If a backup is taken before the database file exists, the backup service writes a text placeholder with the normal .bak name. That placeholder then shows up in the available backups, and restoring the latest backup can copy this text over a real database created later. A placeholder should never appear as a backup and never be restored. Separately, the reflow test on the legacy database should prove that the changes reach the database itself, and that the service wiring passes scope validation.

Today the backup service copies the database when the file exists. When it is missing, it writes "Placeholder backup created because database file does not exist yet." to the same galmevik-backup-….bak path. The existing comment says so openly: the .bak extension lets GetAvailableBackups list the file and RestoreLatestBackupAsync pick it. That is the bug. A user who backs up early, then builds a real database, can lose it to a one-line text file. I'll keep writing the placeholder, because callers still get a result with a FilePath and the test cleans that path up. I'll just change its extension to .txt so the .bak-based listing skips it. Checking file contents inside GetAvailableBackups would be more fragile and would touch listing logic that is otherwise fine.

The test has to pin down the whole sequence. Delete the database file, create a backup, then write "version three" as the new database. RestoreLatestBackupAsync must return "No backup file available for restore.", the file must still read "version three", and GetAvailableBackups must be empty. After that the test deletes the placeholder so nothing leaks between tests. This works because the earlier part of the test has already deleted the real backup, so the placeholder is the only candidate.

For the reflow test on the legacy database, I'll build the provider with validateScopes: true so a scoped service resolved from the root fails the test. I'll also open a fresh context through IDbContextFactory<ZalneRelDbContext> from the root provider, which is probably a singleton registration, and assert it sees two ScheduleEntries. That shows the reflow really wrote to the file, not just to the scoped context's change tracker.